Connecting to a Jallatix device a second time leaves the earlier link's reader running beside the new one. If nothing subscribes to data events, Bluetooth data crashes with a null reference, while serial data is ignored. A leftover reader thread can stop the app from exiting. USB device discovery also fails on many PCs: the serial-port query looks in the wrong place, a port without a manufacturer throws, and captions with more than one pair of parentheses give the wrong port name. Reconnecting, closing and discovery should all behave reliably.

Today the static Connect method goes straight to _btCommunicator.Connect or the serial path and does nothing about a link that is already open. The old reader thread and its data handler stay alive, so after a reconnect two readers can be feeding the same events. I will call Disconnect at the top of Connect so each new link starts from a clean state. I need to check that Disconnect copes when nothing is connected and that it does not raise anything callers would read as a user-initiated disconnect.

BTCommunicator_ReceivedData invokes JallatixDataReceived with no null check. The comment above it already points out that the serial path has one. When data arrives and nobody is subscribed, that call throws a NullReferenceException. I will add the same guard so both transports behave alike, which is better than requiring every caller to subscribe before connecting.

The serial reader is created with new Thread(ReadData) as a foreground thread. If the status never leaves Running, or the port is never closed, that thread keeps the process alive after the UI closes. I will mark it IsBackground. The Bluetooth receiver thread in the other communicator gets the same treatment. That class also closes _btClient when its connect fails, and its read loop now keeps going while the reader still holds buffered lines, so lines that came in one packet are not left behind. Marking the threads as background does not replace a proper Disconnect. It only stops a missed one from hanging shutdown.

Discovery has three separate faults. The FTDI search queries WIN32_SerialPort in root\WMI, but that class is in root\CIMV2, so the query probably fails and the code always drops to its fallback. Both paths call obj["Manufacturer"].ToString(), which throws when the property is null. Convert.ToString returns an empty string in that case. The FTDI test then simply fails, and the fallback path's Broadcom/Microsoft filter lets the port through, which seems right for a port that does not name its maker. The port name is cut between the first "(" and the first ")", so a caption like "Device (v2) (COM5)" yields "v2". Using LastIndexOf for both takes the trailing "(COMn)" group, which is where Windows puts the port. The comment describing the extraction should say "last parentheses" to match.

There are edge cases to keep in mind. The "(COM" check still runs on Caption, so a null Caption in the first path still throws and falls back, as its comment says. A caption with text in parentheses after the COM group would still parse wrongly, but I don't expect that layout. If ")" came before "(" the Substring length would be negative, but the "(COM" check together with the usual trailing layout makes that unlikely.

Tests should pin down several things. Parsing "USB Serial Port (COM5)" and "Device (v2) (COM7)" should give COM5 and COM7. A null Manufacturer should not throw and should be treated as not FTDI. Bluetooth data with no subscriber should not throw. Calling Connect twice should leave only one active reader. A connection left open should not stop the process from exiting.